The UI assemblies are being run under Mono so the Starter dialogs can be driven by automated tests under Xvfb. Any call to LockWindowUpdate crashes there, because Mono's user32 does not provide it. The windows should still open and work on Mono. Windows behaviour must not change.

Today NativeMethods.LockWindowUpdate is a bare DllImport of user32. On Mono, user32 is emulated and that entry point is missing, so every caller gets an EntryPointNotFoundException at the moment of the call. I could wrap each call site in try/catch, as I am doing for TrackMouseEvent and GetWindowDC where the fallback differs per site. For LockWindowUpdate, though, the fallback is always the same: nothing gets locked. So I rename the import to a private LockWindowUpdateNative, using EntryPoint = "LockWindowUpdate". A public LockWindowUpdate with the same signature then catches the missing entry point and returns false. Callers keep compiling unchanged.

Returning false matches what the real API reports when it fails. Callers probably treat false as "not locked", so unlocking later with IntPtr.Zero goes through the same wrapper and is harmless. Whether any caller throws on false still needs a check. The Starter tests under Mono/Xvfb should pin this down: forms that lock updates must open and close without an exception.